When a list control is bound to a typed collection and later rebound to another, changes to the earlier collection still flow into the control's items. The control should mirror only the collection it is currently bound to, so rebinding fully switches sources.

Right now the bind method calls DetachFromCollection and then, for a non-object element type, subscribes a lambda to collection.CollectionChanged that forwards every event to SynchronizeCollections. The existing comment already admits that only this control's own handler is removed, so the sync lambda on the earlier typed collection stays subscribed. Any add or remove on the old collection is then replayed into Items even after another collection has been bound. Unsubscribing the lambda properly would mean keeping a reference to each delegate. A smaller fix is to remember the current source in a field and, inside the lambda, act only when the sender is that same object by reference.

The stale subscriptions still keep the old collections referencing the control, but they become no-ops. I set the field right after DetachFromCollection, before either branch, so binding an object-typed collection also silences earlier typed handlers. The comment should be updated to say the old handler now ignores changes. A test should bind A, then B, modify A and check that Items is unchanged, then modify B and check that the change arrives.